Loading attributes for a tech object link throws a NullReferenceException when the link's first object has no state assigned. Objects without a state should still load their link attributes, and editability should be decided by the usual fallback rules.

Inside TechObjectsLinkAttributesSource, each attribute type is matched against the access-rule infos by attribute name and by the ExternalId of _Owner.Object1.State. When State is null, reading ExternalId throws, and the whole attribute load fails. Stateless objects probably do occur in practice, because related code that maps state ids and checks type-state permissions has the same null-dereference pattern.

Using a null-conditional access on State is the least invasive fix. With a null state no info row should match, so infoByState stays null and the existing fallback applies: IsReadOnly is Object1.IsReadOnly or the binding is NotBound. I assume StateId on the infos is never null. If it can be null, a stateless object could match a rule that has no state, and that needs a check. The same guard is wanted in TechObjectAttributesSource, in the permission lookup, and in the DTO and column mapping, where 0 stands in for a missing state. A test should load link attributes for an Object1 with a null State and assert that there is no exception and that the fallback read-only value is used.